The comments in the hub menus file have fallen behind what it builds. The file header describes only the overview, the hotkeys, the info log with faction standing, the stash, and mail carrying an item. It leaves out the codex in the info log and the auction, and it says a job's mail carries a single item. The overview comment names a button that does not match the code. These comments should describe what is actually there so the next reader is not misled.

The header says the file makes the character overview, the menu hotkeys, the info log with the factions' standing, the stash, and mail with credits and "an item". The comment on AddToHub lists the overview, the info log and the stash, and says the hotkeys press "those buttons". The comment on Overview says editCharacterButton opens the image panel. This is a comments-only pass, and I want each phrase to match something the file really does.

I'll rewrite the header to mention the codex alongside the faction standing, add the auction, and say mail carries "items" in the plural. Whether mail holds several items I should confirm in the mail code before committing to the plural. I'll also drop "character" from "the hub's character menus and places", since the auction and stash are not character menus. In AddToHub's comment, the auction joins the list of menus that stay closed until their button opens them. I'll narrow the hotkey clause to "the character menus' buttons", because I believe the hotkeys don't open the stash or auction. That belief still needs a look at the hotkey wiring.

In Overview's comment I'll change the button name to editCharacterBtn, which I believe is the real field name on the game class; that also needs checking. I'll rewrap the lines, which overflow today, and fold the rename button into the image panel clause. No behaviour changes, so no test is affected. A reader can check the result by matching each named button against the fields assigned below.